The test classes that run against DynamoDB (dynalite) each repeat the same setup: a fresh per-class device id, pointing the endpoint at dynalite and setting the device identifier. That copy-paste drifts between classes. One shared setup is wanted so every DynamoDB test starts the same way.

Today SocialTests, AdsTests, DataTests and ProgressTests each derive from EngineTest, implement IClassFixture<Dynalite>, and declare their own "dev-" plus Guid device field. Each constructor sets Common.Endpoint to dynalite.Endpoint and SystemInfo.deviceUniqueIdentifier to that device. Some of them also set Common.usePHP to false, so the setup has already drifted. I'll add an abstract DynamoTest next to EngineTest in this file. It takes the Dynalite fixture, holds a protected device, and sets Daltebex.Dynamo.Common.Endpoint and the device identifier. I'm adding a base class rather than a helper method because the fixture interface and the device field belong with the class.

The subclasses then call base(dynalite) and keep only their own setup. SocialTests' and ProgressTests' repeated menu prefs go through Program.ReturningPlayer, and I'm importing Scopa.Host. DataTests loses its Dispose. I still need to check where its static resets and the usePHP reset are handled now. A test should confirm that each class gets a distinct device and that requests reach dynalite.